When a PMT is updated, or a service drops out after the PAT changes, the old service's PIDs can stay registered, so its PCR packets are still classed as PCR. A dropped service should no longer be found by any PID. Fake PCR timestamps for long gaps also come out wrong.

When a PMT section is parsed, the code calls parent.removePmt(this) only after it has read the new PCR PID and skipped the program info. The comment says unregistering relies on the service id, PCR PID and streams. So removePmt probably works from the updated PCR PID, and the old one stays registered. stream_list is also never cleared, so entries from earlier versions of the PMT build up. That would fit the problem described: after several PAT changes drop service 1, its PCR PID would still classify as PCR. The fix is to call removePmt first, while the old values still stand, then clear stream_list and parse fresh. Reordering is simpler than storing the old PCR PID separately.

In the fake PCR code, (full_sec * 1000) << 10 is computed in int before it is added to the long, so a large full_sec overflows. Making the 1000 a long fixes it.

Tests should check three things. After the service is dropped, ServiceList has no service 1, getPmt on its PMT PID returns null, and pushing its PCR packet returns ETC. A fake PCR made for a service carries that service's PCR PID.